The static logging method in DebugUI is hard to read because of its terse local names. The parameter `str`, the local `go`, and especially the local `text` sit right next to the `Text.text` property, so `text.text` reads confusingly. The names should make their roles clear without changing behavior. The parameter name is visible to callers who use named arguments.

Right now `Log` lazily creates the instance from the "DebugUI" prefab in Resources if there isn't one. It then takes the instance's `Text` component into a local called `text`, splits its contents on `Environment.NewLine`, and builds a new string. Finally it appends a timestamped line in the `HH:mm:ss.fff` format and writes the result back. The confusion is all in naming. `text.text` stacks a local named after its type on top of the property. `go` says nothing, and `str` hides that the argument is the message being logged. I'll rename them to `message`, `debugUiObject`, and `logText`, and leave the control flow, the format string, and the line-trimming branch exactly as they are.

I'm not extracting helpers or reshaping the trimming logic, because that would turn a readability pass into a behavioral one. The one outward effect is the parameter rename. `LogFormat` calls `Log` positionally, so it's fine. Any external caller using `str:` as a named argument would break, so I still need to check call sites. A test only needs to confirm that the logged output is unchanged: same timestamp prefix, message, and trailing newline.